The export wizard test checks only a successful monthly CSV export. It never checks what happens when the chosen export file cannot be written, for example because its folder does not exist. On a failed export the wizard should report it and stay open, so the user can pick another path without starting over.

Today ExportWritesOneRowPerProjectWithItsHoursForEachDay opens ExportWizardForm, checks that comboBoxMonth shows November, sets textBoxExportFile to a valid path, clicks buttonExport and expects a message box titled "Export". Nothing tests a failed write. If the form closes on an exception, or swallows it silently, the user loses what they entered. The wizard's export handler probably already catches the write error and shows a box titled "Export". I still need to check that, and that it does not close the dialog afterwards.

I am extending the existing test rather than adding a separate one, because that reuses the same projects, activities and open wizard. Before the good export, I point the file at a "missing" subfolder under this.directory. I register a WhenShown handler that closes any non-wizard box titled "Export", click export, and assert dialog.Visible is still true. The test then carries on with the valid path, which also shows that a retry works after a failure. The test name gets AndStaysOpenOnAFailure appended.